After a card request in the clan chat, the event countdown jumps forward as if the event had just started, because it shares its start time with the donation cooldown. The event countdown should keep running undisturbed when a card request restarts the request cooldown.

ClanData stores one start stamp, donationTimerStartedAt, taken from Time.realtimeSinceStartup when the clan data is parsed. ChatManager and ClanEventPopUp both compute the event's remaining time as eventTimer minus the time elapsed since that stamp. When a card request comes back, ClubServices sets a new donationTimer and resets donationTimerStartedAt. Because the event countdown reads the same stamp, it snaps back toward its full value, and the event seems to gain the time already elapsed. The two timers only share a stamp by accident.

I'll give ClanData a separate eventTimerStartedAt, set from the same instant at parse time, and point both event readers at it. I'm not re-deriving the event time from the server on each request, since the response probably lacks it. ClubServices keeps calling UpdateEventTimer, so its comment needs fixing. A test should open the club, wait, make a card request, and check that the event text has counted down rather than reset.